The inbox UI code still imports the ExternalBonusGame inbox controls namespace, which it no longer needs. Many files across the UI project carry similar dead usings. They should be cleaned up so that the dependencies stay honest and warnings are reduced.

This file lists the inbox UI control namespaces in its usings: Cashback, LanriroBonus, Coins, ExternalBonusGame, Promocodes and StoreCoupon. ExternalBonusGame appears to be left over, probably from before that inbox item type stopped being referenced here. Before I drop it, I still need to search the file for any type from that namespace, including in pattern matches, type checks or generic arguments. Dropping only the unused using is the cleaner option compared with keeping it "just in case", because a dead import hides whether the feature is really gone.

The same sweep touches many other files with stale usings, and it sits alongside related crafting-badge work. That includes new SpecialItems badge controls and a switch from CraftingBoxResourceRarity.Common to Regular in an overlay controller. So the real check is that the whole solution still compiles with no new unresolved type errors. No runtime behaviour in this file should change. A build is the meaningful test here, not a unit test.